When the options are applied again while network monitoring is enabled, a second network monitor is created on the same IP port. It fails because the port is already in use ("IP port 2103 is currently being used"), and any clients connected to the existing monitor are at risk. Reapplying unchanged settings should keep the running monitor and its clients. Disabling monitoring should leave no monitor behind.

Today CreateNetworkMonitorServer builds a new DFNetworkMonitor every time monitoring is enabled. It never checks whether one is already listening, and it does not dispose the old one. So a second call with the same port collides with the first monitor. When monitoring is disabled, the method disposes the monitor but leaves the field pointing at it. The mission-open path disposes the monitor the same way and also leaves the stale reference. Later checks for null therefore see a dead object.

I will remember the port the current monitor was created with. If monitoring is enabled, a monitor exists, and the port has not changed, the method returns early and the monitor keeps its clients. In every other case I dispose any existing monitor and null the field, then create a new one only if monitoring is enabled. A new port needs a fresh listener, so that case must still rebuild. Tearing down and rebuilding on every apply would also work in principle, but it drops connected clients for no reason. The mission-open disposal should null the field too. A test should call the method twice with monitoring enabled and assert that the same instance is kept. It should then disable monitoring, call the method again, and assert that the field is null.